Several small faults in this GUI code. In the FR04 panel, if the view variables for the notes date, day count or bank id were never saved, the handler throws before the update runs, and again in the final message, instead of using the documented fallbacks. Tabs other than the first never get the lock check when the user switches to them. Tab controls are sized against their old position, not the 100,100 position they are moved to. Numbering a duplicate file name fails when the name has no extension. All four should behave as the existing comments describe.

The FR04 branch reads :data_noty, :iledni and :id_sl_bank through ReadView with a null default. It then calls ToString on each value before the TryParse calls, and on iledni and id_sl_bank again when it builds the "Przepisane" message. A variable that was never saved comes back null, so a NullReferenceException is thrown before the fallbacks (today's date, 14 days, bank 0) can apply. The comments already describe those fallbacks, so what is wanted is to reach them, not to add a new guard or an early return.

I'll use the null-conditional operator inside the parse calls. TryParse accepts a null string and simply returns false, so a null value takes the same fallback path as an unparsable one, with no separate branch. For the message I'll use Convert.ToString on iledni, id_sl_bank and _rodz_faktur. It gives an empty string for null, and the message keeps reporting the raw view values, as its comment says. I'm treating _rodz_faktur the same way because it probably comes from the same kind of read; its exact type still needs a look. _rok_kal and _mc_kal I'll leave alone.

For tabs, the selection handler reloads the selected tab's controller and sets grid focus, but only the first tab gets the lock check while the tabs are being built. A tab opened later can therefore stay unblocked when it should be blocked. I'll call ControlPanelLockController.CheckIfToBlock(locked) in the selection handler, after the reload, so the check sees fresh data. I still need to confirm that `locked` is in scope and captured correctly by that lambda. The comment on the first-tab block should then say that other tabs also get the lock check when selected.

For bounds, the width and height caps use myControl2.Bounds.Left and Top, but that is the control's position before it is set to 100,100. The cap therefore uses the wrong origin and can leave the control running past the screen, or cut it too small. Since the new position is always 100,100, I'll subtract 100 and the 5-pixel margin directly. That matches the comment above it. A named constant would be nicer, but the literal 100 is already in the constructor call.

For file names, the numbering loop calls fileName.Replace(ext, ...). When the extension is empty, String.Replace throws on an empty old value. For an empty extension I'll append "(n)" to the end of the name, and otherwise keep Replace. I'm knowingly leaving the replace-every-occurrence behaviour that the comment notes, because changing it is a separate decision.

Tests should check these cases. An FR04 run with all three view variables unset should complete, using today's date, 14 and 0, and show a message with empty values. Switching to a second tab while locked should block it. On a small screen, a control's width should not exceed screen width minus 105. A file name with no extension that already exists should become name(1), then name(2), with no exception.